When the span changes, for example from Setup right after a centre-frequency change, the channel numbers at the plot's edges stay at the old span's range. They should be recomputed for the new point count, so the labels match the spectrum actually drawn.

The code checks the size twice, comparing GlobalPowerValues.Length against demodSpectrumPointLen. The first check rebuilds the power arrays and plot geometry. The second check, after CalculateCPpowerGrid, rebuilds the CP grid and resets the channel range it shows. The first block probably resizes GlobalPowerValues itself. If so, by the time the second check runs the lengths already match. Unless RefrechCPtable happens to be set, the channel range then keeps the old span.

I'll compute the size mismatch once, into a local, before the first rebuild, and use it in both conditions. Both blocks then respond to the same size change. Reordering the blocks or adding another global flag would spread state around, and the local is enough. The RecalculatePointCP, ResizeActivated and RefrechCPtable paths stay as they are.

The test should retune the centre, wait for the hardware value to settle, change the span to 1 MHz, and then wait for lblCHstart and lblCHstop to show 3682 and 3720 around channel 3701.